The sales-order business code and many UI forms are cluttered with double casts like `(int)(object)GARRERIAMain.SystemVars.GetSystemVar("DECIMAL_PRICE")` or `((Form)(object)frm).Text`. The extra hop through `object` adds nothing and makes the code harder to read and review. It also hides what the code actually relies on: that each value already has the type it is being cast to. I want these redundant intermediate casts gone across the solution, with rounding, currency handling and form behaviour left exactly as they are today.

The rounding code in the sales module handles several fields. `TOTAL_AMOUNT_ORIG` goes to `DECIMAL_AMOUNT_ORIG` digits, `UNIT_PRICE` and `UNIT_PRICE_WH` to `DECIMAL_PRICE`, and `UNIT_PRICE_ORIG` and the quantity fields to `DECIMAL_QTY`. Four currency-conversion routines also read `DECIMAL_AMOUNT` into a local `decAmtOrig`. Every one of these reads converts the system variable with `(int)(object)...`, so the digit count is first widened to `object` and then unboxed to `int`.

`GetSystemVar` is probably declared to return `object`, since its result is also used with `.ToString()` for `MAIN_CURRENCY`. If so, the `(object)` step is an identity conversion and `(int)GetSystemVar(...)` compiles to the same unbox instruction. I still need to confirm that return type. If it were some other type with a user-defined explicit conversion to `int`, dropping the `(object)` would change which conversion runs. That would be a real behaviour change, not cleanup. The same applies to `FormFind.RetValue` with its `(Guid)` cast, and to the form and control casts elsewhere. For `(Form)frm` and `(IDisposable)components`, the casts are reference conversions to a base class and an interface, so removing the hop through `object` cannot change the result.

I considered rewriting the reads as `Convert.ToInt32(...)`, which would also tolerate a system variable stored as `long` or `decimal`. I am not doing that. It would quietly change how these values are converted, and this task is about removing noise, not about how system variables are typed. A plain `(int)` unbox keeps the current contract: the stored value must already be a boxed `int`, and anything else throws `InvalidCastException` as it does today.

Not every `(object)` goes. In the HR print form, `((System.ComponentModel.ISupportInitialize)(object)groupCommand).BeginInit()` and the matching call on `groupBox` keep their hop. I am leaving those until I have checked whether the direct cast compiles cleanly for those control types. The `(Control)`, `(XtraScrollableControl)` and `(BaseStyleControl)` casts in that `Init` method are plain upcasts, so they can lose the `(object)`. Comments near these lines should stay accurate. For example, the note in the prints UI still holds, because `RetValue` is still unboxed straight to `Guid`.

The change is mechanical and touches many files: the sales business class, the prints UI, the HR insurance history caller, the HR print-output form, and others. The risk is an edit that drops a needed conversion or a parenthesis around a member access. I will rely on the compiler for most of that. For the `GetSystemVar` and `RetValue` call sites in particular, I want to confirm the declared type rather than assume it.

Tests only need to confirm that nothing moves. A unit test on the field-setting routine should check that a `UNIT_PRICE` value is still rounded to the configured `DECIMAL_PRICE` digits, a quantity to `DECIMAL_QTY`, and `TOTAL_AMOUNT_ORIG` to `DECIMAL_AMOUNT_ORIG`. A field that hits the `default` branch should still be stored unrounded. For the currency routines, one case where `CURRENCY_ID` matches the main currency and one where it does not should give the same amounts as before the cleanup. A quick manual pass over the affected forms covers the rest: the print dialog closes, the insurance history caption gets its suffix, and the find dialog loads its record.